In GameMain, several network sends pass their message tags as bare numbers: 1 for the next-flow-state request, 6 for the exit/stand-up request, and 3 for the sit-down request. These literals hide which message is meant and can silently drift from the tag lists they belong to. Each send should name its tag through the existing tag enums, with the values on the wire unchanged.

Right now NextFlowStateReq calls GameNetwork.Send with GAGID_Game and the literal 1. The exit request and the sit-down path use GAGID_Room with 6 and 3. The sit-down branch is the clearest case. Its log line already prints RoomADL.TAGID._SitDown_Req_Tag, but the send then passes 3. So the code knows the name and still hardcodes the number. The RoomADL summary even records that GameMain sends these as literals. I replace each literal with a cast of the matching enum member: TAGID._NextFlowStateReq_Tag for the game group, and RoomADL.TAGID._ExitStandUp_Req_Tag and _SitDown_Req_Tag for the room group. The cast is to uint, which is probably the tag parameter type of Send.

A named constant local to GameMain would only duplicate the enums, so casting the enum members is cleaner. One subtle point: the game-group enum is referenced as bare TAGID, and the room one is qualified through RoomADL. I should check that bare TAGID resolves to the game group's enum and not to some other type in scope. I also need to confirm that each member's value equals the old literal (1, 6, 3), or the wire format changes. The RoomADL comment should drop the word "literals". A test should assert that each of the three calls still sends the same numeric tag and group as before.